The Phỏm match test drives the game against the house until the result. It breaks when laying down offers a choice between two overlapping phỏms. In that state nothing the test waits for shows up, so it sits until the wait times out or the turn passes, and the match never reaches a clean result. The test should answer that prompt by taking the first phỏm offered and then keep playing. That way matches with overlapping phỏms are covered too.

Right now the loop in PhomMatchToItsResult waits until the match ends or it is my seat's turn. On my turn it also needs one of these: NhanBai_btn shown, HaPhom_btn shown, or a ten-card hand with IsSendPlay false. It then draws, lays down, or discards. After HaPhom_btn_Click, if my hand holds overlapping phỏms, the game probably opens a selection prompt. None of the wait conditions covers that prompt, so the Until can only run into its 30-second limit. The player I get from phom.Main.GetUserByNoPlayer(MySeat) keeps those candidates in ListPhomLongNhau. A non-empty list is a direct signal that a choice is pending. I'll use that instead of guessing which UI object the prompt shows.

I'll put that check in a small local function, Choosing(). It becomes one more alternative in the wait condition and one more branch next to the HaPhom one. That branch clicks the SelectBox through PhomLongManager.Chose1Click, which takes the first offered phỏm, then continues the loop. Its order matters. It comes after the draw and lay-down checks, but before the ten-card discard path, so the test never tries to discard while a choice is open. The list should empty once a choice is made. If it doesn't, the loop would click again on every pass, and whether it clears still needs a look. I'll update the method's comment to say the first of two overlapping phỏms is taken. The test should show that a match with overlapping phỏms still runs to its result without stalling.